In the Wi-Fi settings, choosing AP mode leaves the security dropdown with no options at all, so the user has nothing to pick. Also, loading a saved configuration that uses a static IP does not select the static option. Both should reflect the settings correctly.

When the Wi-Fi type changes and `Cbo_Wifi_Type.SelectedItem` is `Item_Wifi_Type_APMode`, the handler clears `Cbo_Wifi_Security.Items` and adds nothing back. The combo ends up empty, so there is no valid selection for security in AP mode. The fix is to add `Item_Wifi_Security_None` after the clear, which gives AP mode a single "none" choice. Whether a selection index also has to be set afterward probably depends on code further down, and I still need to check that.

When settings are loaded, only `Rb_Wifi_IPbyDHCP.Checked` is set from `wifiSetting.DHCP`. If DHCP is false, that just unchecks the DHCP button and never checks `Rb_Wifi_IPbyStatic`, so neither button may end up selected. I'll set the static button to the inverse of DHCP. A test should check that loading with DHCP false leaves the static button checked, and that picking AP mode leaves exactly one security option.